Solids can only be cut by giving a curve, a normal and two output solids, then sorting out the pieces by hand. Callers need to cut a solid by a plane and keep one side, changing the solid in place, without that repeated bookkeeping.

Today the solid class offers a `slice` that takes a cut curve, a slice normal, a `bMustBeCompleteSlice` flag and two `ref` output solids. It leaves the solid unchanged and hands back the pieces. Callers elsewhere already pass `false` for that flag and then work out which piece to keep. For a plane cut I want a thin wrapper over that routine rather than a second cutting path. It builds a bound line from the plane's `Origin` along its `XVec`, passes `plane.Normal` as the slice normal with `false`, and replaces the held solid with the first piece through `setSolid`. The doc comment will say this keeps the side opposite the normal. That depends on how the existing `slice` orders its two outputs, so I still need to check it. `XVec` is probably a unit vector, so the line is short. I also need to confirm that the curve-based slice extends the cut and does not clip it to the segment.

For edge cases, a null plane or a missing `mSolid` returns `kInvalidInput`. Any status other than `kOk`, such as `kDegenerate`, or a null first piece leaves the solid as it was, and the status goes back to the caller. A test should slice a box through its middle and check which half remains and its volume. It should also check that a null plane returns `kInvalidInput` and that a plane that misses the solid does not clear it.